Several games each carry their own copy of the per-question countdown: start it, tick it every frame, update the HUD's question bar, and treat an unanswered question as wrong when time runs out. The copies have drifted apart. Two freeze the timer on pause by hand, and one never switches its timer off when it fires. The shared normal-engine base should own a single question timer that every game can start with its own limit, that holds still while the game is paused, and that tells the game once when time runs out.

Today the f003 and m017 engines each override Update to call a private QuestionTimerControl. It clamps questionEndTime minus the scaled game time into the range 0 to timeLimit, passes the fraction to ui.hud.UpdateQuestionTimer, and calls StopQuestionTimer and then TimesUp when it reaches zero. Both also save startQuestionTimer into timerPaused in OnPause and restore it in ResumePlay. v006 does the same work inline in its own Update with dataModel.timeLimit. When time is up it starts QuestionEnd(false) but does not clear startQuestionTimer there, so it probably depends on QuestionEnd or later code to turn the timer off. I still need to check that.

I'll put the timer in GameNormalEngineBase. StartQuestionTimer(timeLimit) records the limit and the end time on GM.GetScaledGameTime(), and the base's Update override ticks it. A virtual QuestionTimeUp hook matches how the base already hands game-specific work to subclasses, and it avoids passing a callback on every start. The base clears the flag before it calls the hook, so the hook fires exactly once, and v006 gets that behaviour without clearing the flag itself. startQuestionTimer and questionEndTime are protected so games can stop the timer by clearing the flag on answer and in StopPlay. I won't add a separate stop method for that. Because the timer uses scaled time, I can drop the timerPaused save and restore. This assumes GetScaledGameTime stands still during pause, so I need to confirm that in GameGM before deleting the pause handling. The time-up reaction time in f003 and m017 changes to read dataModel.questionTime, the same value the old timeLimit held.

A zero limit would divide zero by zero, so games must pass a positive limit. Tests should check that QuestionTimeUp fires once and only after the limit, that it never fires while the game is paused, that clearing the flag stops it, and that the HUD gets the fraction of time left.